The StartTests check only confirms that the Fine Tune key is ignored outside a battle. Nothing shows the keys work once the HUD is up with player vessels on the level. Also, static game state left over from one test can leak into the next. Each scene should start clean, the way a new run does, and the test should cover both the ignored case and the working case.

The current test advances one frame and presses "Fine Tune". It then asserts that ui.fineTuneText still reads "<  >". That proves the press was ignored, but not that the same press does anything once a battle HUD is active. I want to extend the test. It should put a single inactive Vessel into GameDataManager.playervesselsonlevel, set HUDActive, and press again. The text should become "<>" and ui.factor should be -1140. Pressing "Camera Mode" should then move followIJNButton to state 1 and leave followIJN false.

Setting those statics directly makes the scene builder's isolation matter. Scene.Build only calls EngineLoop.Clear and resets its own made and values. So HUDActive, the vessel array and similar fields from the game assembly probably survive into later tests. I would rather not reset each field by hand in Dispose. Instead, Build should snapshot every mutable static once, meaning non-literal, non-readonly fields on non-generic types, and restore them each time. Arrays need to be cloned both when snapshotting and when restoring, or writes into an array element would change the snapshot itself. Panels should also be registered under their own names, so lookups by name work.